Several names in the trips page view model are misleading. The dialog service field and constructor parameter carry a stray "i" prefix, as in `_idialogService`, which reads like an interface marker. The trip selection handler is named with an "Async" suffix even though it is a synchronous void method. These names slow readers down and hint at behaviour that isn't there. They should say what the members are, and behaviour should stay exactly as it is.

In TripsPageViewModel the IUserDialogs dependency is stored in `_idialogService` and arrives as `idialogService`. The "i" prefix belongs to interface type names, not to fields or parameters. I'll rename both to `_dialogService` and `dialogService`. The field is used in the constructor assignment, in `using (... .Loading())` around the trips fetch, and in the `AlertAsync` call in the catch block. All of these need the new name. `OnTripSelectedAsync` is a plain `void` method passed to `new Command<object>(...)`. The navigation inside it is not awaited, so the "Async" suffix wrongly suggests it returns a task or can be awaited. Renaming it to `OnTripSelected` and updating the `SelectTrip` command construction is enough. I am not turning it into an async method, because that would change behaviour, and this work is naming only.

The renamed members are private fields, a constructor parameter and a non-public handler. Outside the file, the only thing likely to matter is anything that passes the constructor argument by name. That probably doesn't happen, since DI resolves by type, but it is worth a quick search. The other view models are getting the same kind of cleanup at the same time. There are no edge cases because nothing about behaviour changes. The existing tests should pass unchanged: selecting a trip still navigates, loading still shows and disposes the loading dialog, and a data failure still resets IsBusy and shows the retry alert.